The sound code for footsteps and the "suck" pickup effect is hard to read and easy to break. Local names are misspelled or meaningless: the clip array is called audioArry, and the per-sound AudioSource in PlaySuckSound is called baba. The suck sound also picks its random clip with a hard-coded upper bound of 6. That number only stays correct while the weighted clip list has exactly six entries. I want these names to say what they hold, and I want the suck sound's random pick to stay within its clip list when the list changes. Playback behaviour should not change.

Right now the footstep coroutine builds an array of eight wood and carpet clips, named audioArry, on each pass of its loop. It assigns one clip to walkAudioSorce and plays it with a random pitch. PlaySuckSound builds a weighted array of six clips: high three times, mid twice, low once. It picks an index with Random.Range(0, 6), emits a spark, and adds a new AudioSource named baba to the game object. It plays the clip on that source and destroys the source after the clip's length. The main issue is the literal 6. Since the integer Random.Range excludes its upper bound, it matches the array today. But if anyone adds or removes a weighted entry, the pick either skips clips or indexes out of range.

I'll bound the suck pick by audioArray.Length so the weighting can be changed by editing the list alone. I'm leaving the footstep index logic as it is. Its comment says wood uses indices 0 to 3, so its bounds look deliberately tied to surface type rather than to the full array length, and replacing them with the length would change which clips play. I'll rename audioArry to audioArray in both places, and rename baba to suckAudioSource, updating every use, including the Destroy call. walkAudioSorce is also misspelled, but it is probably a field used elsewhere or set in the Inspector, so renaming it would need checking beyond this method. I'll leave it alone.

These are local renames plus a bound that evaluates to the same value, 6, so behaviour should be unchanged. A useful test would call PlaySuckSound many times and confirm that every chosen clip comes from the weighted set and no index error occurs. It should also confirm that each added AudioSource is scheduled for destruction after its clip length.